Running -FindText SelectAll with an empty find text never finishes. The empty pattern matches at the same spot again and again, so the command hangs. It should instead step past each empty match and finish, reporting one occurrence before each character of the text (for example, 2 for "ab").

Find resumes from the pending match at LastMatch.Index plus LastReplaceLength. That is the match length, or the replacement length after a replace. For an empty match with no replacement, the offset is zero. The next search then starts at the very index where the empty match was found, gets the same match back, and SelectAll loops forever. The cleanest fix is to advance one extra position whenever LastMatch.Length is zero. That follows the usual rule that a regex scan steps past an empty match. I don't want to special-case an empty find string, because patterns such as a lone lookahead can also match empty.

The doc comment needs to describe the extra step. Later objects still start at position 0. Skipping one character after an empty match should still give a match before each character and then stop. A test should run SelectAll with "" on the text "ab" under a timeout and expect "Found 2 occurrences."